OpponentZombieConfig keeps a copy of the opponent definition it was built from and exposes it through a public Definition property. Nothing seems to need it, so it is dead surface that clutters the class and invites coupling. Remove it and leave the config's behaviour unchanged.

Right now the OpponentZombieConfig constructor saves a_definition into m_definition and exposes it read-only through Definition. Its doc comment says it gives access to AI, boosts and multipliers. All the real work uses a_definition directly in the constructor: the zombie comes from ZombieKey, the health and damage upgrades are set, the special keys are applied, and the weapon and its upgrade are equipped, the upgrade only when WeaponUpgradeKey differs from "NULL". So the stored field adds nothing to the config's state. The same pass also drops unused getters elsewhere, such as the rip-off counters and the MoveManager move-name dictionaries.

I'd rather delete the field and property than keep them just in case. Holding the definition ties the config's lifetime to it for no gain. Before deleting, I need to search the project for any reader of Definition, because a caller left behind would break the build. After the change, the test that matters is that an opponent config built from the same definition still gets the same upgrades, specials and weapon.